While the host entity is specially hidden and not visible, the jump-word filter decides which kinds to keep by comparing against HurtByOthers and JumpWordTypeOthers. Those values are not really the edges of the hurt-type group, so the wrong jump words can show or be hidden. The filter should keep exactly the hurt-related types, still dropping those for Other relations.

Right now, when AttrSpecialHiding is above zero and Entity.IsVisible is false, the handler returns for any jumpWordType at or below HurtByOthers, or at or above JumpWordTypeOthers. It also returns when entityWithPlayerRelation is EPlayerRelation.Other. The intent is to keep only hurt-related jump words. That intent hangs on where those two enum members happen to sit. If any type is added or reordered between them that is not a hurt type, it slips through. If a hurt type lands outside them, it gets dropped. Dedicated sentinels, HurtTypeBegin and HurtTypeEnd, make the range explicit and stable. The bounds stay exclusive on both ends, so the sentinels themselves are never kept. I also update the comment to name them.

Those sentinels belong to the PbLocal.JumpWordType enum, which probably lives in generated protocol definitions. They need to exist there and bracket every hurt type. I should still check whether HurtByOthers is itself a hurt type that must now be kept. A test should check three things while the entity is specially hidden and invisible. A type just inside each bound passes. The sentinels and types outside the range are dropped. The Other relation is dropped even for a type in range.